In the video-loss settings editor, switching to another input number keeps the rows edited for the input being left in the working copy without checking them. Invalid values should be caught when the user leaves an input, and the selection should stay on that input so they can be fixed.

Right now comboVideoloss_SelectedIndexChanged calls SaveProperties with the old VideolossNo and then moves on to the newly chosen input. The existing comment says it directly: edits for the input being left are kept even though they were never checked. Bad values can therefore sit unnoticed in the copy for an input that is no longer on screen. I want to run CheckProperties before saving. It probably validates the rows currently on screen, which still belong to the old input at that moment, but I need to confirm that. If it fails, the combo goes back to VideolossNo and the handler returns without saving or reloading anything.

SetInternalVal fires SelectedIndexChanged again, so I unhook the handler around that call to avoid re-entering it. I only check when GetInternalVal differs from VideolossNo, so reselecting the same input passes straight through. A test should cover two cases. With an invalid row, changing the input keeps the old selection and leaves the working copy unchanged. With valid rows, the switch saves the values and reloads the controls as before.